The paired-device class exposes its pair settings through a public property called `nd`. The name says nothing, so the class doc comment has to explain it with "(nd)". Integrators who write setup and applied callbacks reach this property often, and they have to guess or look up what it means. The property should have a name that says it holds the pair settings. The class should need no parenthetical in its summary. Behaviour stays the same. This is part of a wider cleanup of cryptic public names in the platform SDK, alongside the help-link helper.

Today `CPLLCSDKPairedListRelays` builds a `CPLLCIO` in its constructor and stores it in the read-only property `nd`. When `hasSettings` is true it calls the setup callback and then attaches a `DelegateDataDrivenConfigurationController` over `nd.Args` with the private `apply` method. `apply` forwards to `nd.apply`. `pair` passes `nd.ConfigurationController` into the `PairedDevice`. The summary comment has to spell out "(nd)" because the name does not explain itself. The XML doc on the property already says "The pair settings", so `Settings` is the natural name.

I am going with a plain rename rather than keeping `nd` as an obsolete alias forwarding to a new property. The companion change renames `CPLLCIO.addLM` to `addHelpLink` with no alias. Doing the same here keeps the cleanup consistent. It does mean external callers that touch `nd` will stop compiling, which is the point. Inside this class I update the constructor, the `apply` method, `pair`, and the class comment. The order stays as it is: `Settings` is assigned before `setup` runs, so the callback still sees a non-null settings object, and the controller is still only created when `hasSettings` is set. When `hasSettings` is false, `pair` still reads `ConfigurationController` from the settings object without a controller having been assigned here, just as it does now.

Other code in the project probably reads `.nd` from setup or applied callbacks or from the platform that owns these relay lists. I need to search for it and update every use. Sample drivers or documentation may mention `nd` too. A test should build an instance with `hasSettings` true and check that `Settings` is non-null inside the setup callback. It should also check that `pair` hands `Settings.ConfigurationController` to the paired device, and that applying values with no errors still fires `onApplied`.